Two local names in the app startup code read misleadingly. The emulated-screen result is called `plan`, and the rig-editor handler calls its last two arguments `watch` and `rig`. Readers have to guess what the values hold. The names should match what they carry, and behaviour should stay exactly the same.

In startup, `Screenshots.ParseScreen` reads the `--screen` and `--client` argument values. When that gives a value, the code binds it as `plan`, makes settings read-only, uses the default layout, turns off the review panel's player, and sizes the emulated window from `Screenshots.ClientSize`. The value describes an emulated screen, not a plan, so I rename the binding to `screen`. For customers, the `RigEditorWanted` handler takes four arguments, drops the second, and passes the last two to `WebWindow.ShowRigEditor` as `watch` and `rig`. Those names probably don't describe the values, which look like a SHA-1 and a source, so I call them `sha1` and `src`. I still need to check this against the event's declaration and the `ShowRigEditor` parameters.

This is a rename of locals and lambda parameters only. Argument order, the discarded second argument, and the reload callback all stay as they are, and no other code has to change. No new test is needed; the existing screenshot and customer startup paths should behave as before.